Confirming an order (zamówienie) goes wrong when the document's currency field Dok_Waluta has no value at all. The code only treats "PLN" or an empty string as the home currency. With a null value it takes the foreign-currency path and needs an exchange rate. An order with no currency set should be confirmed as a PLN document, the same way an empty currency is handled.

When the order is confirmed through dc.RM_ZatwierdzZamowienie, four arguments hang on the same check, Dok_Waluta == "PLN" || Dok_Waluta == string.Empty. These are the rate (1 or kursy.First().Value), the rate date (0 or dataWyst - 1), the currency symbol (empty or Dok_Waluta) and the foreign-currency flag byte (0 or 1). A null Dok_Waluta fails both comparisons. That sends the call down the foreign branch. It reads kursy.First(), which probably fails or picks a meaningless rate when no currency was requested, and it passes null as the symbol with the flag set to 1. Dok_Waluta is probably null whenever the value was never set or came from a NULL column.

The fix is to treat null like empty in all four places with String.IsNullOrEmpty(Dok_Waluta), keeping the "PLN" check as it is. I keep the four conditions matching each other, because a mismatch would send inconsistent rate and flag values. I could normalise Dok_Waluta earlier instead, but that would change the property for other code that may read it. Whitespace-only values stay unhandled, since I'm not widening the scope. A test should confirm an order with Dok_Waluta null and check that rate 1, date 0, an empty symbol and flag 0 are passed, with kursy never touched.